The New This Week panel lists release titles in alphabetical order, but paging picks items by position from a list that is still in feed order. Clicking or paging can show the wrong comic's details. Each entry's data should match the title it sits beside. The panel's web requests should also be released once they finish, so resources don't build up.

Right now newThisWeekContent is sorted by title after the feed loads, but localDiamondItems stays in feed order, and the comment says so. Paging indexes into localDiamondItems by position, so once the titles are sorted, the position no longer points at the same comic. The simplest fix is to sort localDiamondItems the same way just after the content sort. I'll sort it with string.Compare on MainDesc rather than try to rebuild one list from the other. That assumes MainDesc holds the same text as title, which still needs a check. If the two differ, or two titles tie, the orders could drift, so a shared key or sorting pairs together would be sturdier. I'll also update the comment to say the list is in title order.

Separately, the request helper never disposes www after reading error or the response. I'll dispose it once the result is captured and before the callback, matching the preview panel. A test should load a feed that is not in alphabetical order, page through it, and check that each shown item's MainDesc matches the title beside it.